In the XRTwin hierarchy panel, dragging rows to reparent entities has two problems. First, entities whose hierarchy configuration forbids dragging can still be dragged. Second, after a drop the moved entity's stored transform keeps its old local pose, so saving writes stale data. Rows should only be draggable when their entity allows it. After a reparent, the saved transform should match where the object actually sits under its new parent.

Right now Start binds only ShowName to the tree's ItemDataBinding. Rows therefore keep the default CanDrag of true, and any entity can be picked up, even one whose HierarchyConfiguration.canDrag is false. I'll add a second ItemDataBinding handler that sets each row's CanDrag from that flag. When the row's item isn't an Entity, the value falls back to true so other rows behave as they do now. Doing this at binding time rather than checking in the drop handler means a recycled row picks up its new item's setting on every rebind.

ReparentAction.Do currently just forwards to the tree's move. The scene object keeps its world pose under the new parent, so its local pose changes, but the entity's transform data never hears about it, and a save writes the old local values. After the move I'll call RefreshTransformHandler on each moved SceneEntity so its data takes the object's new local pose. This belongs in Do, after the move, and not in the model change event, because only the dragged items need it. A test should reparent an entity under a rotated or offset parent, then check two things: the saved local transform reproduces the unchanged world pose, and a row for an entity with canDrag false is not draggable.